The hosted game's mode screens do not behave like the real ones. The boss raid, crack of time, explore, PvP and defence screens have no buttons to press, or have them on screen whatever panel or popup is open. The PvP lobby shows no rank list, so there is no player to visit and no "my rank". The level-select steps cannot be clicked for a given level. Tests should have to go through each screen the way a player does: open the entry popup, close an error before retrying, pick a level, visit a listed rival.

Today the mode scenes are described mostly by their roots, companions and placeholder fields. Where a scene has buttons at all, they are probably scene-wide, so a click can reach a popup's button while that popup is closed. The PvP tests show this: GotoPvpByKey is clicked straight from the lobby without opening the entry popup. The crack of time lobby carries UIScrollView and UIPanel as companions on the lobby object itself, although the scroll view really belongs to its main view. The PvP lobby has no rank list at all, only the enter slots and the visit view.

I want each button to sit under the placeholder that holds it: the main view, a popup, or the friend view. Then it is on screen only while that placeholder is. I am adding a small helper that takes the scene, the "Type.field" of the holder and the click names, and adds a scene object for each click with LVUIEventListener and a BoxCollider, parented to that field. A name written as "OnStageNumber 1" splits on the space, and the second part becomes the button's m_OnClickParam. That covers the defence stage list's three stage buttons without a separate call for parameters. Click targets that are always visible, such as OnBackToTown or the level screens' start buttons, stay with the existing scene-wide Buttons.

Parenting buttons brings in a clash in AddSceneObject. It currently drops any earlier object with the same name, so the three OnStageNumber buttons would collapse into the last one. The same goes for any button name used under two holders in one scene. It has to replace an object only when name, parent and click parameter all match. For the level selects I reuse Button on the step arrays, TimeAttackChapter.m_uiSteps and UIGridExploreStep.m_objSteps, with OnSelectLv. Each of the five steps gets its level, "1" to "5", as its click param. That needs the explore array's length fixed at 5, as the time attack one already is.

For the PvP rank list I am mirroring what the crack of time lobby does. m_UIGridPannel becomes a scroll view and panel under m_uiMainObject. A DHPVPRank_UIGRID object with a UIGrid sits under it, linked back to the lobby, with m_grid left null. Its rows come from Prefab/UIGrid/PvpRankElement. Each row's m_sprShowInfo gets a BoxCollider and is named OnVisit, so a test can click a row by that name. The crack of time lobby gets the same treatment: the scroll view moves to m_objMainLobby, the grid is parented to it, and the row info sprite is named OnShowPlayer and given a collider. The explore lobby's grid moves under its main lobby too.

There are some edge cases. The grid needs to live under the main view, or it would stay clickable while the friend view covers it. The PvP error popup must be closed before a second purchase attempt, so a test that retries with gems has to click OnExitPopUp_Error first. The rank rows fill from server replies, so a test needs a few frames after loading before rows exist. I still need to check that each scene name I pass matches the name the scene is registered under. I also need to check that the placeholder parent and name tables are honoured when placeholders are built, and that click params reach the listener as strings.

The tests should pin down several things. With a key, the PvP flow is visit a rival, close the view, OnEnter, then GotoPvpByKey, and the key count drops from 3 to 2. The gem flows also need OnEnter, and the error popup needs closing before GotoPvpByGem10 works. A new test should seed a rival at level 7 with a country and open their PvP table. On loading the lobby, it should find a row with the rival's name, "Lv.7", the "USA" nation sprite, and my rank as "2".